The purchase-coin canvas and several other UI managers fetch localized strings by bare numeric IDs such as 20014 and 20064. Nobody can tell which text each number stands for, and a mistyped ID fails silently. Every UI text lookup should say by name which string it wants.

In PurchaseCoinCanvasManager the price labels are built from GetGameText(20014) plus the price value. LoadingEffect reads GetGameText(20064) as the base text and then appends dots to it. The same bare-number pattern shows up across the health, tool, plate, task and map canvases. PurchaseToolCanvasManager already looks some strings up through LanguageText.Goals_BottleCandy, so named lookups are a convention this code already has. I'll route the UI strings through a named UITextIndex enum, cast to int so that GetGameText keeps its current signature. That means LanguageManager does not have to change. Here I need MoneySymbol for 20014 and Wait for 20064.

The main risk is mapping an enum member to the wrong value. Each member has to keep exactly the ID it replaces. A good test resolves every UITextIndex member and checks that it returns the same string the old literal did, for example that MoneySymbol gives the same text as 20014. The other canvases need the same replacement so that no bare literals are left behind.